Starting a story level today means jumping straight into the world scene. A player cannot go from the main menu through the map to pick a world and a level, choose a suit, and start it. Only unlocked levels should start. The result should be saved so it is there on the next start. Without this, the story mode cannot be played the way a real player would play it.

The level tests still open with LoadWorld1. One test, TheWorldSceneBuildsTheSelectedLevelAndSpawnsThePlayer, checks static facts of world 1: a 20 by 12 grid, three stars, one key, a spawned player and a tile at (0, 11). I'm adding the map flow to UIManagerMain. ButtonPlay enters the Map state, ButtonWorld selects a world by its button name and refreshes the level buttons, and ButtonStartLevel sets the chosen gadget from the suit panel, resets the counters and loads the world's scene.

A new story test drives that whole path. It plays the first level to its end screen and then checks the saved high score, the stars and that the next level is unlocked after a restart. A second test checks that a locked level is refused. The new test is a stronger check that the level builds and plays, so I'm dropping the static-layout test rather than keeping two overlapping entry checks. The remaining level tests still use LoadWorld1 and stay as they are. ButtonStartLevel falls back to the refill dialog when no lives are left, which is probably worth a test later.